Writing to the error log can hang forever. If Errors.txt stays locked or unwritable, the error-logging path keeps retrying and discards every failure, so it never returns. I want it to retry for a short while and then give up by letting the I/O error surface, so callers such as game threads don't stall.

Today the logging routine writes the "Started|" line first when needed. It then loops on a flag, `h`, calling `BoardData.BoardData.WTF` with the timestamped message. Any exception is caught by an empty `catch(Exception)`, so the loop spins with no delay until the write succeeds. A file held open with no sharing never succeeds. The thread then busy-loops forever, and the error that caused the logging is never reported anywhere.

I'll keep the retry, since brief contention on the file is a real case. I'll bound it with a counter and use an exception filter, `when (++tries < 10)`. That way the first nine failures are caught and each sleeps 100 ms before retrying. The tenth falls out of the filter and propagates with its original stack. I prefer this to rethrowing from inside the catch or adding a flag after the loop. `Thread.Sleep` needs `System.Threading`, and I still need to confirm this file already imports it.

The "Started|" write sits before the loop and stays unretried. A test should hold Errors.txt open with `FileShare.None`, call `WriteErrorLog` on a background task, and assert it throws an `IOException` well within a timeout.